Module1 has helper methods with opaque names such as apk, ahn, ajy, aer and aes. They make the code and the tests that call them hard to read and review. Each helper should get a name that says what it does, with behaviour unchanged, so maintainers can follow the string, vector and lifetime handling.

In Module1 many internal helpers carry names that tell nothing. apk copies a managed string into an std.s by pinning it and calling ajy, which assigns the chars, growing the buffer when the count exceeds a capacity read from the string header. ahn is the callback registered with _atexit_m and just calls managedRemoveInstances. azf and aec construct a string in a vector slot by copy or by move. aer and aes reallocate and insert. Others manage the lock GCHandle or wrap the database connection. I want to rename them to toNativeString, assignChars, removeInstancesAtExit, constructStringCopy and so on, and leave every body alone so behaviour cannot change.

A rename only works if every call site moves with it. Here that means Module1's own callers, the test helpers Native.String and Program's equivalent, ConfigurationSetTests, and ModuleTests. ModuleTests compares the first entry of the exit table against &Module1.ahn, so that pointer comparison has to name removeInstancesAtExit. Its round-trip loop over short and long strings, with the capacity check, has to call toNativeString. Those existing tests should pass as they are, which shows nothing beyond the names changed.